The find-and-replace rename task (search text, replace text, normal or regex matching across mates, reference planes and sketches) still follows the old task conventions. Its assembly open mode and its report entries use the old categories, and it imports a models namespace the task layer is moving away from. The other tasks are being brought onto a shared set of conventions: assemblies opened in the resolved mode, and report entries categorised as information, key information, warning or error. This task should follow the same conventions so its reports are categorised and filtered like every other task's and it opens assemblies the same way.

Today the task declares `SupportedOpenAssemblyMode` as `OnlyOpenThisAssembly`. Its validation step logs `ReportEntryTypeE.Failed` entries for four cases: no elements selected, empty search text, search text equal to replace text in normal mode, and an invalid regex pattern (caught as `ArgumentException`). Processing logs `Failed` when the model is null and `Result` for the outcome messages: the replacement count, "no mates/planes/sketches found", and "find and replace complete". It also imports `SolidQueue.ProcessingEngine.Models`.

The sibling tasks are moving to one vocabulary. Fix-components, rebuild, configuration-mark and delete-configuration tasks all switch their open mode to `OpenAssemblyModeE.Resolved`. They map `Success`/`Result` to `KeyInformation`, `Failed` to `Error`, and `Info` to `Information`, and they drop the processing-engine models import. This task is part of the same sweep. The report types and `OpenAssemblyModeE` it needs probably now resolve through `PrivaLor.SolidWorks`, which stays imported, but I still need to check where they live after the import goes.

The mapping is mechanical but has to respect the meaning of each entry. Every former `Failed` entry is a real failure, so each becomes `Error`: the four validation failures and the null-model case. I will not turn any of them into `Warning`. The validation paths still set `success = false` or return false, so the task aborts exactly as before. Every former `Result` entry describes an outcome, so each becomes `KeyInformation` rather than plain `Information`. That matches how the other tasks treat "Deleted N mates" or "Fixed N components". It also keeps the replacement-count line prominent in reports.

The open-mode change matters more than the renames. `OnlyOpenThisAssembly` avoided loading the rest of the assembly. `Resolved` means components are loaded, which is what the sibling tasks now share. Mate and sketch lookups go through `model.FeatureManager` with `TopLevelOnly`, so the scope of the rename is still governed by that flag, not by the open mode. I keep the null-model guard and its "likely in lightweight mode" text. A resolved open should make that path rarer, but a component can still come back without a model, and the guard is cheap.

One behaviour I am deliberately not touching is the logging pattern in the mate and plane paths. When nothing is found, the task logs the "no ... found" entry and then still logs "find and replace complete". In the sketch path, the "no sketches found" check runs before the loop. That is existing behaviour and outside this change. I also leave `IsIncludedInTier` alone. Other tasks get tier bumps, but nothing here asks for one. Any remaining `Failed`, `Result`, `Success` or `Info` references elsewhere in this file, and the enum's other callers, still need a look so nothing keeps compiling against old names.

A test should pin down the categories. An empty search text, an empty selection, identical search and replace text in normal mode, and a malformed regex should each produce an `Error` entry and a failed validation. A successful run should produce a `KeyInformation` entry whose text is the replacement count followed by "occurrences were replaced in the model." The task should report `Resolved` as its open mode. A regression check should confirm that a model with no mates yields the "No mates found in this file" entry as `KeyInformation`, not an error.